The system designer needs to store placed schematic components in a memory-mapped file and later recreate them from that file. The schematic server's COM interface has no call for either step. Without them, placed components cannot be kept and restored across the system-design workflow.

This interface is the COM surface of the schematic server. It ends with GetDDMHarnessProject and SelectWireHarness, and nothing on it can turn an ISch_Component into a memory-mapped file or back. Feature 044 in the system designer keeps its placed components as stored data, so it needs that round trip from the server. Serializing the component on the managed side is not an option, because the component's state belongs to the native schematic code. I will add two methods at the end of the vtable, after SelectWireHarness, so existing slots keep their positions. Both pass and return interfaces with MarshalAs(UnmanagedType.Interface), and the file type is RT_CommonInterfaces.IMemoryMappedFile.

The order of these declarations must match the native vtable exactly. That still needs a check against the native interface. A test should save a component, load it back, and compare its parameters. It should also cover a failed load, which probably needs the module's new DestroyDocument path.